The test for the light button reads the camera's torch state through reflection, because `Torch` on `CameraDevice` is non-public. This is brittle and hides a state that callers reasonably need. The wanted outcome is that the torch state can be read directly from `CameraDevice.Instance.Torch`, and that tests use it that way.

Right now the test fetches `Torch` from `typeof(CameraDevice)` using `BindingFlags.Instance | NonPublic` and casts the result of `GetValue` to bool. That ties the test to the property's name as a string and to its visibility as binding flags. A rename would only break it at runtime, and the fact that a test has to go through reflection suggests the state should be visible. I considered adding a separate test-only accessor or an `InternalsVisibleTo` arrangement. Simply making the `Torch` getter public, and probably keeping the setter non-public, is smaller and also helps UI code that wants to show the torch state.

In `CameraDevice`, the `Torch` getter has to become accessible to the test assembly. Other code that reaches it through reflection probably needs a look too. The test should still pin down the toggle: after one click on `_lightButton` the torch is on, and after a second click it is off. Beyond that the test continues with `_indicatorButton` and `CloseButton` as before.